The curve data chart view in the Extensibility layer no longer builds against the current chart, band list and action script APIs. It still points at enum members, status masks, import forms and named parameters that those types do not offer, so the whole view is broken. Bring the view back in line with those APIs so it compiles again. The status filter bands, the tenor band, the grid cell and index paint events, and the action band images should keep behaving as their comments describe.

The view still talks to the chart, band list and action script types through names they no longer expose. DataChartsExt is imported as if it were a namespace. System.Windows is imported next to System.Windows.Forms, which probably invites ambiguous type names. The default fields use DataChartBehavior.Select and DataChartAttribute.ShowToolTips. The bands are built with BandList.BandState.Enabled. The status bands are tagged with StoreStatusMask values. The action band code checks ActionOption.Default and ActionOption.Unavailable and assigns BandState.None. Each of these is a compile error against the present types, and the sibling files are being moved to the current member names at the same time.

For DataChartsExt, `using static` is the right form because it is a type whose nested enums the view refers to without qualification. I will drop System.Windows rather than qualify every clashing name. For the field defaults I will take DataChartBehavior.Simple and DataChartAttribute.HasData. These are members I know exist, and the menu code elsewhere tests attribs against CanConvert and is being moved to CanLiveUpdate and HasChart. BandState.Default replaces Enabled on the tenor band and on the "All" status band, and replaces None in the action band's else branch. In that branch the cleared image is then the only thing that tells a non-default action apart from a Default one. That needs a look later, but the only members I can rely on here are Selected and Default.

For the status bands, I will take the tags from the SHOW_* constants on DataCharts.StatusesInfo instead of the separate StoreStatusMask enum. The colours and the DefaultStatuses labels come from StatusesInfo already, so colour, label and filter bit then come from one place. The "All" band keeps _STATUS_ALL (-2), and the comment still holds as long as no SHOW_* value is negative, which is worth confirming. The DefaultStatuses index positions (0, 5, 1, 9, 4, 6, 7, 8) stay as they are. Their comment warns that they must stay in step with that array's order, so I will check that order once.

The paint handlers build DataCellInfo, DataRowInfo and IndexCellInfo with the named arguments sender: and key: before positional ones. Those parameter names evidently don't match the current constructors. I could try to guess the new names, but positional arguments in the existing order are simpler and don't depend on parameter names. The tenor branch of the data cell handler passed its key as index:. DataCellPaintEventArgs has a tenor-keyed overload, so that call needs tenor: to bind to it. The index branch keeps index:.

For the action band, the image is meant to follow the action's default-ness, so ActionOption.DoubleClickable is the flag to test. The early return now tests ActionOption.Disabled. The script loader in the other file marks a failed instance with Disabled where it used to use HasException. So the error image still needs both Disabled and an exception on the script, which is what the comment promises. That comment still says "Default flag" and "Unavailable", so I will reword it to match.

A test should check that each status band's Tag equals the matching SHOW_* value and that "All" carries -2. It should check that the paint event args in tenor mode carry the tenor key and in index mode the index key, with the right row index. It should check that an action with DoubleClickable gets the default image. It should also check that the error branch is reached only when the action is Disabled and its script has an exception.